The stage 7 test only checks the happy path: it sets the three shells, types ほたて and collects the scallop. It never shows that the scallop is out of reach at the start, or that a wrong word leaves the box shut. It also taps the shell slots before opening the box close-up, which a player could not do. The test should follow a real player's route and pin down both guards, so that a box that opens too early or on any word would fail.

At present the test closes the tweet dialog, steps through the words, picks up the three shells, taps UseItem1–3 with the Set slots, and only then taps Gimmic_UpBoxTenkey before typing ほたて. In the scene setup the Set slots, the OK button, the lamps, BoxTop and ZoomHotate now belong to the UpBoxTenkey view, and Gimmic_UpBoxTenkey is what leads into it. So the Set slots must be tapped after the box close-up is opened. ZoomHotate is created with InVailCollider, so it begins unclickable.

I grab ZoomHotate right after start and assert it is not both active and clickable. I open the box first, then place the shells. Next I type a wrong word, あさり, and press BoxTenkeyOkBtn. After a one-second wait for any animation, I assert the scallop's collider is still disabled, and only then enter the correct answer. This follows the same pattern I am adding to the stage 8, 9 and 10 tests. The wrong-answer step also probably exercises the lamp feedback, though I do not assert on the lamps.